The parser result view decides its traffic-light status by counting "severe error" log entries, but the logging's error levels are being reorganised and that level no longer fits. The view should go red whenever the parse logged an error, orange when there are only warnings, and green otherwise, so users can still judge at a glance whether an imported EDI file is trustworthy.

Right now `Init` adds `CountByType(EnumLogLevel.SevereError)` to the warning count. If the sum is zero the status is green with "successfully parsed." If there is any SevereError the status is red. Otherwise it is orange. Severe errors are checked before warnings, so a log that has both shows red. The log levels are probably being reshaped elsewhere in the project, so SevereError is no longer the level that parse failures land in. The view needs to key on `EnumLogLevel.Error` in both the green test and the red test. I am keeping the structure as it is: one combined sum for the green case, then the error check ahead of the warning check. The only change is which level counts as the error level.

I also need to rewrite the summary comment to match. It should say that the other levels, Critical and Escalation included, leave the status alone. Whether those two should turn the status red deserves a second look, but this change does not alter that. The red-case message text "parsed with severe errors..." stays unchanged. Any other code that still refers to SevereError needs checking too. A test should pin down four cases: an empty log gives green, warnings only give orange, errors plus warnings give red, and a log with only Critical entries behaves as the comment describes.